Many locals in the living room helpers are named things like text, text2, list, list2, flag, obj and num. These names say nothing about what the values hold, so the helpers are hard to read and hard to review. I want each local renamed to describe its role, such as the digits of a score, the sprite string being built, the grouped categories, or the scene-code segment of a goal key. Behaviour must not change: every sprite string, category grouping, furniture count, parsed enum, scene lookup and log message should stay exactly the same.

In this static utility class, the helpers build sprite markup and group items, but the local names hide what they are doing. GetCoinNumbers turns the rounded score into a string named text and builds text2 by appending "<sprite=" plus each character plus ">". GetCoinCounterSpriteText builds text with "<sprite=31>" either before or after the digits, depending on coinPosition. GetFurnitureCounterSpriteText starts from "<sprite=30>" and, for each digit, appends a sprite whose index is the digit value plus 10. SortOwnedItemsIntoCategories groups items by _id into list, using flag to record whether a match was found and list2 for a new group. The enum parser names its upper-cased remainder text. The goal-key-to-scene lookup names the second underscore segment text, then compares it with "ROOM", "FJ", "MR", "SU", "DF" and "TC".

Nothing here is broken. The problem is naming only. A reader has to trace each assignment to learn whether text is the digits or the output. The fix is to rename: digits and result for the sprite builders, categories, found and category for the grouping loop, stack for the deserialized RoomStack, name for the string passed to EnumUtils.Parse, and prefix for the scene code. I considered going further, for example a StringBuilder for the concatenation or a switch for the prefix checks. Those change the shape of the code and invite reviewers to look for behavioural differences. I'm keeping this to names so the work stays easy to verify. Comments that refer to these values should stay accurate after the rename.

Some edge cases depend on code the rename leaves alone, so I should confirm I don't disturb them. GetFurnitureCounterSpriteText calls int.Parse on each character, and a negative score would put a '-' into digits, which would throw just as it does today. In the goal-key lookup, a key without an underscore throws on the [1] index, as its comment already says, and an unknown prefix still logs "Don't know how to handle the prefix " with the key and returns GameScene.NONE. In SortOwnedItemsIntoCategories, the inner loop keeps scanning after a match, so if two categories ever shared an id the item would be added to both. The rename keeps that loop intact. GetFurnitureCount still returns 0 when the stored string deserializes to null or when _ownedItems is null.

The same cleanup reaches other files. In the furniture factory, str becomes prefix, rc becomes occupiedCount and temp becomes bounds. In the shelf area, the num locals and vector get meaningful names, and the redundant array alias goes away. In the item lookup that calls SortOwnedItemsIntoCategories, the loop variable becomes category. The comparer's parameters become x and y, and the translation key list becomes keys. In CollectionUtils I'll drop a redundant float cast. The expression is already float because of the 0.0001f term, so the result is unchanged.

Because every rename is local, no public signature changes, and callers of these static methods need no edits. I'll still search for any comment or log string that names an old local, so nothing keeps pointing at text or num2.

Tests should pin down current outputs before and after the rename. GetCoinNumbers(120) should return "<sprite=1><sprite=2><sprite=0>". The coin counter with "before", "after" or any other position should put sprite 31 in the right place or leave it out. GetFurnitureCounterSpriteText(7) should return "<sprite=30><sprite=17>". Grouping a mixed list should keep groups in first-seen order with the right sizes. The goal-key lookup should map each known code and return NONE for an unknown one. GetFurnitureCount should return 0 for an empty pref.